The USFM diff display code no longer matches the naming of the shared diff and display types it relies on. Those types now use PascalCase member names (for example, the diff token operations and the three-way invisible-character state), and the zero-width character markup source takes a renamed constructor argument. This file still refers to the old uppercase and lowercase spellings and the old argument name, so it will not build. Bring this code in line with the current names so the project compiles again. Diff display, hiding of additions and navigation between differences should behave exactly as before.

This file builds the side-by-side and hidden-addition diff views. It calls DiffToken.DiffUsfm, drops one kind of op with RemoveAll, converts the rest to XML through DiffToXml, and may run the annotator to mark invisible characters. It also picks the first changed token's Id as the DifferenceId or diffId used for navigation. Each step refers to DiffTokenOps members by their old spellings ADD, REMOVE and NONE, compares showInvisibleCharacters with ThreeWayState.off, and builds ZeroWidthCharacterMarkupSource with a named argument include_invisible.

These names come from other code that now uses Added, Deleted and Unchanged for the ops, Off for the three-way state, and enabled for the markup source argument. I still need to check each declaration to confirm the exact new spellings. Because the old argument is passed by name, renaming the parameter breaks this call too, not only the enum references. The fix is to update every reference here. Adding aliases for the old names to the shared types would only preserve two spellings for no reason.

The mapping has to stay one-to-one or the behaviour changes without any warning. ADD becomes Added and REMOVE becomes Deleted. This matters most in the side-by-side builder: the left pass drops the removal ops and keeps additions, the right pass drops additions and keeps removals. The comment there describes exactly that split, so I will keep the same op on each pass. ConvertUsfmToDiffXmlOld derives the side from opToRemove != Added, which must stay tied to the add op. The hidden-additions path passes Added as the op to remove, so only removed tokens styled with removeDiffType remain, as its comment says. NONE becomes Unchanged in both "first changed token" searches.

For the invisible-character check, the condition stays "not Off and diffs is non-empty". The switch from lowercase off to Off is only a spelling change. For the markup source, enabled: true should mean what include_invisible: true meant. I want to check in the markup source class that the renamed parameter still turns on marking of invisible characters rather than, say, the source as a whole. If its meaning shifted, this call would need a different value.

I will not change any comments in this pass, even where they still say REMOVE or ADD. They describe ops, not identifiers, and keeping this change to renames makes it easy to review. After the edits, I should search the rest of the file for any remaining uppercase op names or lowercase ThreeWayState members that the compiler would flag anyway.

Tests should fix the behaviour in place rather than the names. For a verse with one insertion and one deletion, the left XML should carry only the addition and the right XML only the removal, and diffId should equal the Id of the first non-Unchanged token. For the hidden-additions path, an empty newer text should yield only removed-style markup and a DifferenceId when the row is not suppressed. With showInvisibleCharacters set to Off, no zero-width annotations should appear; with any other state and at least one diff, they should.